The three-day profile code in the domain model no longer builds against the rest of the project. Its plain `Time` references now clash with another type of that name, and its calls to `DateTimeWrapper.Mutate` use argument names that no longer match. I want it to build again with unchanged behaviour: meal and bedtime readings still get the configured time, and other events keep the current hour and minute.

ThreeDayTest takes its breakfast, lunch, dinner and bed times as `Time` in its constructor and hands them to the base constructor. The method that builds an event date starts from `DateTimeWrapper.Now`. It keeps the current hour and minute for events such as Other, and otherwise takes the matching meal or bed time. It then calls `Mutate(hours:, minutes:)`. Inside `Telvimex.AccuChekConnect.Core.DomainModel`, an unqualified `Time` probably binds to some other `Time` type now, so it is ambiguous. The shared StructuredTest base already declares its times and protected constructor with `Core.Time`, so ThreeDayTest's parameters must be that exact type. `Mutate` probably takes `hour` and `minute` now, so the old named arguments fail to compile.

I will write `Core.Time` out in the constructor and in the event-date method, and switch to `hour:`/`minute:`. A using alias would also work. But the base class and the three-day scheduling code beside it already write `Core.Time` directly, and I prefer one consistent form. That scheduling code, which turns the test's start date into meal times through `Mutate`, already has the same two fixes. Other callers of `Mutate` still need a look. A test should show three things: BreakfastBefore and BreakfastAfter give today at the configured breakfast hour and minute, Bedtime gives the bed time, and Other keeps the current hour and minute. It should also check that times passed to the constructor come back unchanged from the getters.